Two bugs in the viewer's video settings. Switching between two non-MJPEG formats overwrites the remembered MJPEG aspect ratio and resolution with the wrong values, so returning to MJPEG restores the wrong settings. The frame-rate limit text is written in the current culture but later read as invariant, which fails where the decimal separator is a comma. The streaming/recording tooltip also uses the wrong frame rate to decide whether to appear.

In the video format change handler, m_prevMjpegAspectRatio and m_prevMjpegResolution are always set from GetAspectRatio() and GetResolution() before the combos are reset to index 0. That is correct only when the format being left is MJPEG. When the user moves from one non-MJPEG format to another, the MJPEG values get overwritten with whatever the current combos hold. I will guard the save so it runs only when m_prevVideoFormatValue is empty (first use) or equals "MJPEG". I compare against the stored previous value rather than the combo's current selection, because by this point the combo already shows the new format. I also need to check that the motion-detect path, which puts the combo back on MJPEG and raises the handler again, still keeps the saved values.

In the frame-rate code, previousFrameRate is parsed with NumberFormatInfo.InvariantInfo, but limitValue.ToString() uses the current culture. On a comma-decimal system the stored text parses again with the comma taken as a thousands separator, so the limit check gets the wrong rate. I will format with CultureInfo.InvariantCulture and correct the comment to match. I will also confirm the System.Globalization namespace is imported, since the surrounding code uses fully qualified names.

Separately, the tooltip test uses frameRate. That is the parsed previous rate, and it is 0 when the parse fails. It should test value, which is probably the newly chosen rate.

Tests should cover three things: switching H.264 to another non-MJPEG format and back to MJPEG restores the original MJPEG settings; a limited rate round-trips correctly under a comma-decimal culture; and the tooltip appears exactly when the selected rate is at least 30.